Opening a database file made by an older build fails during schema setup. The base script creates indexes on last-modified time and on the page-tracking fields of Clips, but a Clips table from an older file does not have those columns yet. The index creation then errors out before the upgrade steps can add them. Older files should open and upgrade cleanly, gaining the missing page columns and the same indexes a new file gets. New files should behave as before, and running setup again must change nothing.

Schema setup runs a base script first. It does CREATE TABLE IF NOT EXISTS for Clips with every current column, followed by a run of CREATE INDEX IF NOT EXISTS statements. After that come the ALTER steps, each guarded by ColumnExists, such as the one that adds LastModifiedUtc, fills it from CreatedAt and records migration '007'. On a new file this is fine, because the fresh table already has every column. On an old file, CREATE TABLE IF NOT EXISTS leaves the existing Clips table alone. Three indexes in the base script then refer to columns that table may lack: idx_clips_lastmodified on LastModifiedUtc, idx_clips_format_session_page on PageNumber, and idx_clips_incomplete_pages on IsPageComplete and PageNumber. SQLite rejects an index on a missing column. So the base script fails before the ALTER steps that would add those columns ever run.

The fix is ordering. I take those three indexes out of the base script and create them after the column-adding steps, once the columns are sure to exist. The base script keeps only indexes on columns that older tables probably already have, such as Importance, TagsJson, and Format with Session. I also update the comments. The header now says that indexes on later columns are made in the upgrade steps. The LastModifiedUtc comment now points at the new place where the matching index name lives.

For the page columns I don't see a guarded ALTER step, so I add one. It loops over PageNumber, ItemCount, IsPageComplete and MaxItems, skips each one ColumnExists already reports, and adds the rest with defaults of 1, 0, 0 and 12. Those defaults probably need to match the CREATE TABLE definition so old and new files agree; I'll check that. SQLite's ADD COLUMN with a constant default gives existing rows that value. Old rows therefore read as page 1, not complete, and therefore show up in the partial index on IsPageComplete = 0. That seems the sensible reading for pre-existing data.

I considered putting each index inside the ALTER branch for its column. The LastModifiedUtc step apparently already creates its index there. That approach would skip the index on a file that has the column but somehow lacks the index. Running all three CREATE INDEX IF NOT EXISTS statements unconditionally after the columns exist covers new files, old files, and partly upgraded files the same way. IF NOT EXISTS also avoids any clash with the index the LastModifiedUtc step makes. The index block sits before step 008, so nothing later depends on a missing index.

A test should build a Clips table in the old shape, without LastModifiedUtc and the four page columns, and then run setup. Setup should succeed. The columns should exist with their defaults on existing rows, and all three indexes should be present. Running setup a second time should be a no-op. A fresh file should still end up with the same columns and indexes.